The tool category model no longer compiles: the property-name lists still refer to `overviewLink` on the category type and `name` on the subcategory type, but those properties have moved to other types. The lists should compile again and keep copying the same properties by name.

The static arrays `PROPERTY_NAMES` and `PROPERTY_NAMES_SUBCATEGORY` build their entries with `nameof`, using `ToolCategory.overviewLink` and `ToolSubCategory.name`. In the related model rework those members probably now live on the category record type and the subcategory context type, so `nameof` can no longer resolve them and the build fails. I'll point each `nameof` at the type that now declares the member. `id` and `moreToolLink` stay referenced through `ToolCategory`, and `id` through `ToolSubCategory`.

`nameof` yields only the simple member name. The arrays therefore still hold "overviewLink" and "name", and any name-based copying that reads these arrays sees the same strings. I'm not switching to string literals: they would compile, but a future rename would no longer break the build.

I still need to check that the objects these names are applied to actually expose those properties. If the copying reflects over a `ToolCategory` or `ToolSubCategory` instance, a property that has moved would no longer be found. A test should assert the exact contents of both arrays and confirm that building a detail record still carries `overviewLink` and the subcategory `name` across.